The server-clock accessor that pirate animations, pirate cooldowns, queue timers, world boss timers, duel fields and activity windows all use is named as though it returns seconds. The code treats it as milliseconds nearly everywhere: countdowns divide it by 1000 before comparing with end times held in seconds. The name misleads anyone reading or writing time code, and it has already led to code and comments that mix the units. The name should state the real unit everywhere it is called, and no countdown or comparison should change behaviour.

In the pirate animation data, every use of the server clock divides it by 1000 before use. The Type 1, 2 and 3 countdowns do this against info.endTime, info.startTime and AttactTime, the path progress `per` does it against PVEInfo.startTime and PVEInfo.endTime, and the debug logs print the same value. So the code already assumes the clock is in milliseconds while calling a method named GetServerTimeSeconds. Other callers agree. QueueTimeBuildList's comment says outright that server time comes in milliseconds and endTime in seconds, and the PirateMgr and WorldBossMgr comments say the same. The only thing wrong is the name.

I'm renaming the accessor to GetServerTimeMilliseconds and not changing what it returns. Making it return seconds would look tidier, but every divide-by-1000 caller would then have to be edited at once, and any caller missed would be off by a factor of 1000. The rename changes no arithmetic. I'll keep each division and comparison exactly as it stands and swap only the call, here and at every other call site in the project. Some of those sites are in files I'm not touching for any other reason. The DuelFieldBean summaries that name the method in prose need the new name too.

The new name also makes some existing oddities easy to spot. TimeCompetitionBean and DuelFieldBean.GetEnd compare the raw value straight against startTime and endTime. DuelFieldInfo's comment notes that the label divides those fields by 1000. Whether those fields hold milliseconds needs its own look, and I won't guess at a fix inside a rename. The same goes for PirateMgr.GetDay, which passes the raw value to Game.FormatTime, and WorldBossMgr, which adds it to diffInSecond. Both need checking against what their consumers expect.

Because nothing should change at runtime, tests should show exactly that. The project must build with no reference left to the old name. For a fixed server time, the pirate countdowns for Type 1, 2 and 3, the progress fraction, the PirateMgr cooldown values and the world boss RefreshTime should all come out the same as before. A test that the accessor's value moves by about 1000 per real second would fix its unit in place.